In the LC12 game, a group bet such as RED covers six numbers. The balance check only requires five chips' worth, so a player can place that bet without the points to cover it. The bet should be refused with the usual not-enough-points message, and the balance should stay as it was.

Right now ValidateOEBet works out the cost as curChip * 5. It throws NotEnoughCoinsException only when that amount is more than the balance. That fits a group of five numbers, but in LC12 a group like RED stakes six. So a balance between five and six chips passes the check even though the real stake is larger. I'll keep the existing check and make the multiplier depend on UIManager.Instance.gameType: 6 for LC12, 5 otherwise. That leaves other game types alone. A separate per-game validator would be heavier than the problem needs. Other group validators probably need a look for the same hard-coded count.

I'll extend the existing test in place of writing a new one. It already brings a seat to the 10000 cap. Next it bets on 00 until the balance falls below 6000. With a 1000 chip that leaves somewhere from 5000 to 5999. The test then clicks RedBtn and asserts two things: "NOT ENOUGH POINTS AND TOP UP YOUR ACCOUNT" is shown, and the balance is unchanged. That pins the boundary where the old five-chip check would have let the bet through.